Copying a file into a folder that does not exist yet does nothing, and the caller gets no error, so the copy is lost without anyone knowing. The target folder should be created and the file copied. Tests should also confirm that the keyed-and-positional dictionary still gives correct positions after Clear.

Today FileCopy.Copy calls Path.GetDirectoryName(destination) and throws the result away. When the target folder is missing, File.Copy throws, and the catch-all swallows it, so the copy never happens. The fix is to keep that directory name and call Directory.CreateDirectory before copying. CreateDirectory does nothing when the folder already exists, so I don't need a separate existence check. I skip it when the name is null or empty, which covers a bare file name with no folder part. I put the call inside the existing try so a failure there is swallowed like any other copy failure, as the summary says. I also extend that summary to state that a missing target folder is created.

In the test I copy src to a path under a new "sub" folder and check that the copied text matches the source. I also pin the dictionary's behaviour after Clear. Once cleared, entries added by the indexer and by Add must take positions 0 and 1, so d[1] returns 2. That catches any position data left over from before Clear.